The reload helpers in the browser utilities are meant to send the user to a given URL, with or without an alert first. In practice the browser never navigates to that URL: the page just refreshes where it is. The redirect has to go to the target URL so that post-action navigation works.

The helpers build an inline script. One emits an alert with the message and then calls document.location.reload with reloadUrl. CreateReloadJs emits the same call with no alert. The problem is that location.reload does not take a URL. The browser ignores the string, or treats the argument as the old force-reload flag, and refreshes the current document. So reloadUrl never matters, and a form that was just posted may even be resubmitted. Calling location.replace with reloadUrl loads the intended page.

Replace also keeps the intermediate page out of history, so Back won't land on the action page again. I prefer it to assigning location.href for that reason. The way message and reloadUrl are concatenated into the script stays as it is. I'll probably check callers that passed a URL but relied on the refresh behaviour. A test should confirm that the generated string contains location.replace followed by the quoted reloadUrl, for both helpers.